The monitoring page still refers to add-in types, location-link modes and a data-maintenance step under names that the shared enumerations no longer have, so it does not fit the current base classes. Otter monitoring records must open in the otter panel with their data filled in, and wolf records in the wolf panel. Selecting a location must still link it in the right mode. The page must work with the enumerations as they stand now.

The page branches on clsEnums.eAddInType.Monitoring_Fischotter in CloseCombos and in the sibling partial files. The current enumeration calls this type Fischotter_Monitoring, and a test record created with that type has to reach the otter branch. The location callback switches on eVerknuepfungsmodus members Individuell_OK, Individuell_OK_Cancel and Daten_Und_Files. I map these to Basisort (Set_GUID_Ort with True), Ortszuordnung (Set_GUID_Ort with False) and NurWerte (Set_GUID_Ort_Data). That pairing is my reading of the modes and I should confirm it against the enum's meaning. The initialisation block adds clsDataMaintenance.eWorkItems.Monitoring, but this version's data maintenance has no monitoring step, so I set that line aside. Renaming it to some other work item would run an unrelated step. Once it is set aside, ClearWorkItems leaves nothing enabled, and the comment about Monitoring being the only work item goes stale. Whether that run is still needed probably needs a look.

The same renames go through ClearData, AddBeobachtung, the rights setup, CanStore (eArtBeobachtung, eKategorie.Saeugetiere) and the tolerance mapping in Set_Fundpunkt. The test loads an otter record with the culture set to de-DE. It asserts that the otter panel is visible, the wolf panel hidden, and txtDatum reads "01.05.2024". It then loads a wolf record and asserts that the panels swap.